In the TechnologyManager loop that builds factory panels, the local holding a factory's index into Factoris is named `topos`. That name suggests a display position, and a comment exists only to warn readers that it isn't one. The variable should be renamed so its meaning is clear on its own, with no change in behaviour.

Inside the loop over Factorysort, each id is looked up in FactorisDic, and the result is stored in `topos`. That value is then used only to index Factoris: for the Name shown in the Title text, for the Products array length, and for each product id. Nothing treats it as a screen position, yet the name says "to position". That is why the comment above it has to explain that it is the array index and not the display position. The fix is to rename it to `factoryIndex` and update the comment to use the new name. I'll keep the comment, because the distinction from display position is still worth stating.

The variable is local to this loop body, so the rename touches only its declaration and its uses in the Name assignment and the Products loop. The prefab selection between them doesn't look like it reads the variable, but I'll re-check before finishing. Behaviour stays identical. The existing panel-building checks only need to compile and produce the same factory titles and product entries.